When I try to replace the communication of a device that comes from the 005 file-configuration plug-in, the program does not offer that same plug-in as a choice. The replacement dialog lists the plug-ins whose Title matches the device's protocol name. These devices report "Modbus RTU" as their protocol name, which does not match the plug-in's title. Devices from this plug-in should name the plug-in that offers them, as Jalmenex devices already do, so the plug-in appears when a communication is replaced. This should hold for every configuration, including the AI-4 module and the TR-1 regulator.

Today the communication class that backs these devices returns Resources.ModbusRtu from ProtocolName. That describes the wire protocol, not the plug-in. The replacement flow matches a device's ProtocolName against each plug-in's Title, so it finds nothing for our devices, and the plug-in that created them is never offered. Jalmenex devices report their plug-in's name here, so this code simply uses the property differently from the rest of the program.

I can see two fixes. One is to change the plug-in's Title to "Modbus RTU". That would make the user-visible plug-in name vaguer, and it would probably collide with any other Modbus RTU plug-in. The other is to have ProtocolName return the plug-in's name, the OwenProtocol string from the FenleLix localization resources, which is probably what the plug-in's Title returns. I am taking the second. The line protocol is still reported by the protocol info service, so no information is lost. I will put that in a doc comment so nobody changes it back to Modbus RTU. Any other place that reads ProtocolName expecting "Modbus RTU" for display still needs a look.

The test should compare against the plug-in's actual Title, not a copied string, so the two cannot drift apart. It should build a device through DeviceFactory.CreateDevice from the real AI-4 and TR-1 configurations, using ordinary serial settings of 9600 8N1 on COM1 with address "1", and assert that DeviceCommunication.ProtocolName equals the Title.

Getting a MainCommunication in a test is awkward, because its constructor builds WPF views. I will create it with RuntimeHelpers.GetUninitializedObject and set the private _commonViewModel field by reflection to a CommonProtocolViewModel with the requested DeviceAddress, which supplies the line settings. If Title or anything it touches reads other fields, this helper will fail loudly, and that tells me what else it needs. The test file will need the System.Reflection, System.Runtime.CompilerServices, ViewModels and FileConfigurationCommunication.Communications usings.